When two actions overlap while the wait overlay is up, the UI helper's ApplyAction can send the wrong action to the service and hand callers someone else's result, or no result at all. If the overlay cannot be shown, the action is sent twice. Each call should send exactly its own action and get back exactly its own result. A failure in the service call should reach that caller. Also fix two leaked handles in simulation-data loading. Arrays that are added later on controllers without RAID support should stay out of the UI list, as they do at startup.

Today ApplyAction stores the incoming action in the shared field mAction and starts a BackgroundWorker. worker_DoWork sends whatever mAction holds at the moment it runs, and worker_RunWorkerCompleted writes the result into the shared mActionReturn. If a second ApplyAction starts before the first worker reads mAction, both workers may send the second action. mActionReturn is overwritten by every worker that finishes, so a caller can read another call's result. A caller that does not show the dialog reads mActionReturn straight away. At that point it holds either a stale value or null, and the following .Error access would fail. The count is also raised inside DoWork on the worker thread, so the doShowDialog decision (mthreadCount == 0) races the worker that is supposed to have bumped it.

The fix is to stop sharing state per action. I pass the action as the RunWorkerAsync argument. DoWork reads it from e.Argument, sends it, and puts that same local object into e.Result. I drop mAction and mActionReturn completely. I raise mthreadCount under mThreadLock on the UI thread before starting the worker, so the next caller's show decision sees it. The existing worker_RunWorkerCompleted keeps only the decrement and whatever it does with the window when the count drops.

To get the result back to the right caller, I attach a second RunWorkerCompleted handler as a closure. It records its own RunWorkerCompletedEventArgs and ends a DispatcherFrame. The first caller still blocks in mWindow.ShowDialog(). Nested callers arrive re-entrantly through that dialog's message loop and skip the dialog. If their completion has not arrived yet, they push their own frame, which keeps the UI pumping without showing the overlay again. The first caller may also come out of ShowDialog before its closure runs, so it pushes the frame too when completed is still null. I chose this over a queue or a dictionary keyed by worker because the closure already ties one call to one worker, with no extra bookkeeping.

The InvalidOperationException path currently calls ServiceConnection.ApplyAction directly while the worker is already sending the same action, so the action goes out twice. I make that catch empty. The worker does the sending, and the code after the try just waits for it. The count was raised before the throw, and the worker's completion still lowers it. Reading completed.Result throws a TargetInvocationException wrapping the worker's exception if DoWork failed, so service errors reach the caller instead of vanishing into a null result.

While here, two small leaks need fixing: the RegistryKey from OpenSubKey in FindSimulationXml and the StreamReader used for deserializing the simulation XML both need using blocks. Separately, the handler for newly added ArrayTable items adds every array to Arrays. I think GenerateUIItems filters on the controller's RaidSupport, so I look up the controller with SysData.GetControllerById. I skip the array, including its PropertyChanged hookup, when the controller is unknown or has no RAID support. I should confirm that GetControllerById returns null for an unknown id and does not throw.

Tests should start two overlapping actions against a service stub that answers each one distinctly. Each caller must get back its own object and error, and the stub must see each action exactly once. The mthreadCount must return to zero and the overlay must close. When ShowDialog throws, the action must be sent once. A throwing service call must surface as an exception from ApplyAction. An array added on a non-RAID controller must not appear in Arrays.